The in-memory log provider can hand back a corrupted or inconsistent log snapshot when a log dump is requested while other threads are still writing. The snapshot's size is computed from buffers that can change before they are copied. Dumping the in-memory log has to be consistent with concurrent writes, the way the file-based provider already is, so that diagnostic uploads are reliable.

GetLogBytes today reads several pieces of mutable state with no synchronization. These are logs.Size, numBytesWritten through ephemeral.GetNumBytesToTrimFromLog, summary.GetNumBytes and ephemeral.GetNumBytes. It sizes an output array from those values, then copies summary, logs and ephemeral into it in turn. The comment even says that, unlike the file provider, it takes no lock. If Write runs between the sizing and the copies, the count passed to logs.CopyTo or the ephemeral contents can disagree with what was used to size the array. That can truncate data, or fail on a copy past the end. Write probably already guards these buffers with threadLock, so the cheapest way to a consistent view is to build the whole snapshot under that same lock.

I prefer this to copying each buffer under its own short lock, because the trim amount, the log size and the ephemeral section all have to come from one moment in time. The work is a single allocation plus memory copies, so holding the lock briefly is fine. Returning Task.FromResult from inside the lock is harmless. I should still check that summary.Write and ephemeral.Write never take threadLock again in a way that could deadlock. A test should hammer Write from several threads while calling GetLogBytes repeatedly. It should assert that no call throws and that each result is no longer than maxLogFileSize.